The console UI tests keep repeating the same few steps written out in full. These are waiting for a dialog to close, invoking a window's private link or click handler by reflection, initializing and then starting the controller, waiting for a parameter value to show in the project tree, and ticking the LED checkbox on the first component control. Each copy is long, and the copies have drifted: only one tree wait reports recent messages when it fails. I want these steps written once and shared, so that the tests read as the behaviour they check and fail in a uniform, informative way.

Several tests in this class repeat the same sequences. Waiting for a dialog to close is written as a `Board.WaitUntil` over `Application.OpenForms` with a 10000 ms timeout. Calling a private handler on `frmProjectSettings` takes a `BeginInvoke` wrapping `typeof(frmProjectSettings).GetMethod(..., NonPublic | Instance).Invoke(settings, new object[] { settings, null })`. Initialize-then-start is four lines: click `btnInitialize`, wait for "Controller Plugins have been initialized.", click `btnStart`, wait for "Controller has been started.". The tree check walks `tree.Nodes[0].Nodes[0].Nodes` looking for an exact text. Switching the LED finds `chkLEDState` on the first control in `pnlComponentLayout` and sets `Checked`.

The immediate cost is noise. The inconsistency matters too. The "XAxis: 123" wait passes the last five `lvMessages` rows as its assertion message. The "XAxis: 321" and "XAxis: 222" waits pass nothing, so when they time out there is nothing to go on. One shared helper gives every tree wait the same diagnostic.

The window-level steps belong with the other dialog helpers in `ConsoleProgram`, next to the message-box answering code. That code already has its own close-wait with a 20000 ms timeout. So I add `WaitClosed(Form, int timeout = 10000)`. The message box keeps its 20000 through the parameter, and the other call sites keep the 10000 they use today. `Handle(Form, string)` resolves the method on `window.GetType()` rather than on `frmProjectSettings`. That makes it usable for any window, and for the settings window it finds the same private methods as before. It still posts through `BeginInvoke` and passes the window as sender with null event args, matching how the handlers are called now. The steps that only this test class uses become private helpers here: `InitializeAndStart`, `ShowsInTree` and `SwitchLedOn`.

Not every repeated sequence collapses into these helpers. The restart test waits for the initialize and stop messages to appear twice via a count, so it does not fit `Logged` or `InitializeAndStart`. I leave it as is. The settings window's close is a wait on `!settings.Visible`, not on `OpenForms`, because Apply hides the form rather than closing it. Folding that into `WaitClosed` would change what is checked, so it stays.

`ShowsInTree` fetches `tvProject` from `_console.Main` itself. In the last test the local `tree` variable then has no other use and goes away. Other tests still use their own `tree` for image keys and node text, so those locals stay. The tree helper only looks at the first component's parameter nodes. That matches every current caller, but it is worth saying in its doc comment so nobody expects it to search the whole tree. The same limit applies to `SwitchLedOn` and the first control in the layout panel.

This is a pure refactor, so the test for it is the existing suite. The same tests should pass with the same timeouts and the same logged lines asserted. The only visible difference is that a timed-out tree wait now reports the recent `lvMessages` rows everywhere. I should also check that the `System.Reflection` using in this file is still needed once the inline `GetMethod` calls are gone. It probably isn't, unless something else in the file relies on it.